The holder test class has collected tests that are not about holders: one on the wide string's inline-to-heap growth, self-assignment and tidy-up, one checking that a freshly created value is all zero apart from its empty text slots, and one on the argument list keeping holder pointers until it is destroyed. Alongside the current rework of the vector growth code, the holder tests should cover only holder and vector behaviour, so that a failure there points at holders. That coverage must not simply disappear from the suite.

The holder test class currently mixes three kinds of check. WideStringGrowsCopiesAssignsFromItselfAndTidies works on two `std.br` strings at offsets 176 and 255 inside a value. It grows one past the inline buffer with `axk`, copies with `afg`, assigns a string from its own text and calls `StringTidyDeallocate`. CreateValueIsZeroedWithEmptyTextSlots copies 447 bytes of a new value with `Marshal.Copy` and expects zeros everywhere except a 7 at offset +20 of each text slot. ArgumentListHoldsHolderPointersUntilDestroyed pushes pointers into a `CPBArgumentList` through `wa`, counts them with `vv`, and checks that destroying the list leaves the values alive. None of these is about holder or vector logic.

I am also folding the two copies of the 1.5× growth computation, with its cap of 178956970 and its `va()` overflow path, into one `VectorGrowth` helper. The tests that stay in this class, such as StringVectorAppendsCopiesOfItsOwnItemsAcrossGrowth and the typed get/set tests, are the ones that exercise that code. Keeping the class narrow means a failure there points at holders and vectors, not at string layout or the argument list.

I could leave the three tests where they are, but they depend on raw offsets into the value and the argument list. Those offsets belong with the string and argument-list code, so I am taking them out of this class. Their assertions should be kept where that code is tested. Before I finish I still need to confirm that an equivalent test exists there, or add one, rather than assume it does.

Once CreateValueIsZeroedWithEmptyTextSlots is gone, `System.Runtime.InteropServices` is probably unused in this file, since `Marshal` was its only use. I will check for any other `Marshal` or `StructLayout` reference before I drop the using. The helpers `Word`, `Str` and `Item` may now be used less or not at all. I will check whether anything else calls them and leave them in place if it does. Separately, a comment on the invoker struct needs updating so it points at the file that now holds the function table.

For the growth refactor, the remaining vector test must still pass. It needs to pin three things: growth keeps existing items intact, an insert of an item taken from the vector itself is copied before reallocation, and the new capacity is at least the requested size. The old insert path called `va()` when size already equalled the cap. I need to confirm that `VectorGrowth` still takes that path. A direct test of the capped case is probably impractical at this element size, so I will check that branch by reading it.